The test suite does not check how a `Date` parameter makes the round trip through SQL Server. I want a test that sends a known calendar date through a typed DATE parameter and confirms that the same date comes back. That guards against day and month swaps or other date-format problems in the Spanish-locale environment.

The test sub in PruebasModulo already checks date handling from one direction. It reads Vencimiento from claves and compares it with New Date(2099, 3, 15) under the label "día-mes-año", and it also checks the case-sensitive clave lookups. Nothing in it checks a date that our code passes in as a parameter. The app probably relies on SqlDbType.Date parameters in several places. If the culture settings or the connection were ever to turn them into strings, a day like 15 with month 12 would break or get swapped with no test noticing.

I'll add a small, self-contained check to the same sub. It opens its own SqlConnection on GlobalVariables.cstring, runs "SELECT @F" with @F typed as SqlDbType.Date set to 15 December 2026, and compares CDate(ExecuteScalar()) with Igual. I picked a day above 12 so a day-month swap can't go unnoticed. I'm using a raw command rather than the Sql helper so the parameter type is explicit and isn't inferred. The Using block closes the connection, so other tests aren't affected.